In the analysis-sample preparation substage, every call to the rotate and scale animation coroutines has to pass a completion callback, even when nothing needs to happen afterward. Callers should be able to omit the callback, matching the sibling substages, so fire-and-forget animations read cleanly.

Right now RotateObj takes a System.Action<GameObject> callback and AnimationScale takes a System.Action callback, both as required parameters. The surrounding documentation already says the callback may be null, and RotateObj probably checks for null before invoking it. That means a caller that wants no follow-up has to write an explicit null. The reference-materials and AAS exam substages are getting the same callback parameters defaulted to null, so this class should follow suit for consistency.

I'll default only the callback to null in both signatures. I'm not adding defaults for totalTime or isCamera on AnimationScale the way the AAS version does, because those values are specific to each call site here. Existing calls that pass the callback keep working unchanged. I still need to confirm that AnimationScale null-checks its callback before invoking it. Since it's a partial class, I also need to make sure no other part declares an overload that would make a shorter call ambiguous. A test should start both coroutines without a callback and confirm they finish without throwing, for example with AnimationScale and a totalTime of 0.